In ActiveVehicles, the field that records which backdrop in Levels is currently active is named oo. The name says nothing about what it holds, so anyone reading Awake or Fading has to trace its uses to work out its meaning. It should carry a descriptive name, and the documentation comment should refer to it by that name. Behaviour must not change.

Today the int field oo is assigned in Awake when a random index from Random.Range(0, Levels.Length) picks a backdrop to activate. Fading reads it to deactivate that backdrop, then reassigns it to a new random index, which may repeat the same one. The summary comment above Fading explains that oo tracks the showing backdrop, but the name should say that on its own. I'm renaming it to LevelShowing, which matches the Levels array it indexes and states what it tracks. The field is private, so the rename should stay within this class. I'll still search the project for any reflection or serialized reference to be sure, though a private field with no attribute probably isn't serialized by Unity.

This is purely a rename. The random selection, the possibility of picking the same index again, and the exception when Levels is empty all stay as they are. I'm also rewording the Fading comment to use the new name. This goes with a similar cleanup in MoveContainer, where a bare bool parameter gets a meaningful name. There is no logic to test. A check that Fading still hides the old backdrop and shows exactly one backdrop afterwards would confirm nothing broke.